The top status bars on the enhance, evolve, foil and sell card views come up with no status components wired in. That leaves gold, card count, centre title, friend points and inventory stack count with nowhere to go when those screens try to show them. Each of these bars should carry one component per value, named and bound to its setter, as the scene's prefab set them up. Then the upgrade screens' headers show their values.

MainContainer already rebuilds in code what the scene's prefab provided. It binds the sell button, the evolve home entries' click handlers and the home button chain's messages. The four upgrade top bars are reached through EnhanceViewObj.TopBarPrefab, CardEvolveView.TopBarPrefab, CardFoilView.TopBarPrefab and sellCardView.topStatusBarPrefab, and none of them are given a StatusComponents array. I read TopStatusBar as probably routing each value to the component whose ID matches and calling that component's SetterFunctionName by message, so with an empty or null array the values go nowhere. I will build the array here rather than editing each view class. The four bars share the same layout, so one loop keeps them identical and sits with the other prefab-style wiring.

For each value on each bar I add a child with NGUITools.AddChild, attach a TopStatusBarComponent, and name it after its EStatusComponentID. The ID comes from casting the array index, so the setter list has to stay in EStatusComponentID order: SetGold, SetCardNum, SetCenterTitle, SetFriendPoints, SetInventoryStackNum. I still need to check that enum's values and that TopStatusBar has methods with exactly those names. A test should confirm that each of the four bars ends up with five components whose ID, name and setter match by index.